When a flight finishes and I accept the prompt to update fuel consumption, the new USG/Hr figure should also be stored on the aircraft type, not only on the fleet aircraft. That way the type's stats reflect the measured burn. Both the X-Plane and SimConnect trackers need this.

Right now, when FuelBurn is enabled and the user answers Yes, frmFlightTracker_XP sets FuelBurnPerHourUSG on myfleet and saves it. It then builds a second FleetAircraft from myfleet.AircraftId, sets the same figure and saves that too. AircraftId identifies the aircraft type, so passing it to the FleetAircraft constructor probably loads a fleet record whose id happens to match, or none at all. Either way the type record is not the one updated, and some unrelated fleet entry may be overwritten. The comment already admits the confusion by saying "a FleetAircraft loaded with myfleet.AircraftId".

The fix is to construct an Aircraft from myfleet.AircraftId, which is the type record, and keep setting FuelBurnPerHourUSG and calling Save on it. I still need to confirm that Aircraft exposes FuelBurnPerHourUSG and Save. frmFlightTrackerSimConnect has the same mistake with myUpdateFleet, so it gets the same change, and both comments should name the aircraft type. A test should check that accepting the prompt changes the type's fuel burn and leaves other fleet aircraft alone.